The menu layers' OnClose methods clear their button, spinner and focus callbacks by passing null wrapped in explicit casts such as (Engine.Gui.CButton.Callback) null. The casts are noisy and repeated on every line, which makes the teardown code hard to scan. The clearing calls should read plainly, while each close still unregisters exactly the same callbacks as before.

In OnClose, each RegisterButtonCallback and RegisterSpinnerCallback call passes null cast to Engine.Gui.CButton.Callback or Engine.Gui.CSpinner.Callback. The focus-clearing calls in the soldier layer do the same with Engine.Gui.CButton.FocusCallback. The start handler also unregisters "StartMatch" before CloseThisLayer so that a second press cannot start the level twice, and it carries the same cast. A cast on null is only needed when several overloads could take a null delegate. These register helpers probably each take a single delegate type, so a bare null should bind to the same overload. I still need to confirm there are no other overloads of these methods before I drop the casts. If there are any, a bare null would either be ambiguous or quietly pick a different one.

I'm keeping the calls themselves rather than adding one "clear all callbacks" helper. Callers would then lose the explicit, per-name pairing with OnOpen that the comment relies on. The same cleanup applies to the unlock layer and to the soldier-name layer. The build is the main check: it should compile with no ambiguity errors. A test should also show that after OnClose, pressing StartMatch or changing a spinner calls nothing.